Building an interchange (Anschlussstelle) always builds the roads, even when the player can't afford it. Undoing it then refunds the full cost anyway, so the player gets money that was never taken. Undo should only give back money that was actually spent.

Right now the interchange build calls economy?.TrySpend(cost) after the new segments are created and throws the result away. The undo closure removes any of the recorded segment ids that still exist. If at least one was removed, it calls economy?.Add(cost) unconditionally. So when TrySpend fails, the roads are still built for free. Undoing them credits the full cost, which is a money exploit.

The smallest fix is to capture whether the spend succeeded in a local, paid, and have the undo closure refund only when both removed and paid are true. I'm not changing the decision to build even when the spend fails. That is a separate question, and this change keeps the roads either way. A null economy gives paid false, which matches the null-conditional on Add. A test should pin down that undo after a failed spend leaves the balance unchanged. After a successful spend, undo should still refund the cost once.